When the INI-style configuration parser hits a syntax error, it logs the error, clears its sections and returns false, but it never closes the file it was reading. The file stays open until garbage collection runs. Every error path should release the file before returning, so the caller can fix, rewrite or re-read it right away.

The parsing loop reads lines through `Stream` and checks each line in turn: a section header must end in ']', a key line must contain '=', a quoted value must be at least two characters long and end in a closing quote, and the attribute name may only use characters from the allowed set in `AttributeName`. Each failed check writes a message with `LineCounter` to `Log.Instance`, calls `Sections.Clear()` and returns false. None of these paths closes `Stream`, so the reader and its file handle are left open after a failed parse. On Windows that can also stop other code from writing or deleting the file.

The smallest consistent fix is to call `Stream.Close()` in each of the five early-return branches, just before `Sections.Clear()`. That keeps the existing structure. A try/finally or using block around the whole loop would be more robust, but it would change more of the method. I would also check that the normal end-of-file path already closes the stream. Other files probably have similar readers that need the same fix. A test should feed each kind of malformed line (missing ']', missing '=', a lone quote, an unterminated quote, an invalid attribute character), confirm the method returns false with `Sections` empty, and then open the file for exclusive write to prove the handle was released.